Two editor tests each build the same hosting setup by hand. Each one makes an 800x600 form, docks the GraphEditor to fill it, adds it and shows the form. Because this setup is repeated, the copies can drift apart, and the tests stop showing the editor the way the program actually hosts it. The setup should live in one place so every test that needs a shown editor hosts it the same way.

Right now TextIsAlignedStyledAndGivenAFontInTheEditor and InViewModeAnAlarmIconSwingsAndTheWheelZooms each open with the same six lines. They create a Form, set its Size to 800x600, set the editor's Dock to DockStyle.Fill, add the editor to form.Controls and call form.Show(). The editor has to be really shown and laid out before reflection reaches graphPanel1, so that the panel has a real size for drawing, zooming and mouse input. That part has to stay the same. I'm adding a small static helper next to the existing ones such as Picture and the bitmap builder. It takes the editor, does those steps and returns the form.

I want the caller to construct the editor and pass it in, not have the helper make it. The first test sets EditMode after the editor is shown. Other tests may later want to set properties before or after showing it, and keeping construction with the caller keeps that choice open. The helper returns the form so each test can still reach it, for example to close or dispose it later, as before. Nothing in either test changes except the setup. The order of operations stays the same: size, dock, add, show. Both tests should still pass unchanged, and that is the check that the extraction kept the behaviour.